Cutoff pattern conditions lose their cutoff voltage setting whenever they are not built through the normal constructor. An object that is cloned, read back from XML, or loaded from the database ends up with no active voltage limits, so GetParameter writes no voltages for it, even though the maximum and minimum cell voltages were saved with real values. The disable variant also does not clone as its own type. Copied and reloaded conditions should produce the same voltage parameters as the original, and an object with missing values should dispose without failing.

In OP03CutoffPattern, m_CutMax decides which voltages GetParameter writes. The copy constructor that takes an IKiValue array, the XML reader constructor and the database constructor never set it, so it stays 0. Clone goes through the copy constructor, which means every clone, and every object restored from XML or the database, writes no voltages. That is the bug. The old comments even note it.

The saved data already carries the needed information. A limit that is not in use is stored as "---" in MaxVolt or MinVolt. So in the XML and database constructors I can rebuild m_CutMax from those two values once they are loaded. The max limit adds 1 when MaxVolt is not "---", and the min limit adds 2 when MinVolt is not "---". I still need to confirm this matches how GetParameter reads the bits. In the XML constructor this has to come after the ReadXml loop, and in the database constructor after the fields are assigned. Otherwise it would read the default values.

For Clone I considered recomputing m_CutMax in the copy constructor the same way. Copying the field directly is more faithful, because the original may have its own m_CutMax value, so Clone will assign it after construction. OP03CutoffDis needs its own Clone for the same reason. It should build an OP03CutoffDis and copy m_CutMax, since it probably inherits the base Clone today and would come back as the base type. I will also make Dispose skip a null Values array and null entries, because a partly built or copied object should not throw while being disposed. The comments on the copy constructor and the XML path need rewording.

Tests should cover several cases. A clone of a pattern with both limits active should give the same GetParameter output as the original, and the same goes for OP03CutoffDis, whose clone should also be an OP03CutoffDis. An XML round-trip and a database load should give 1, 2, 3 or 0 depending on which of MaxVolt and MinVolt is "---". Disposing an object whose Values contains nulls should not throw.